The settings window has two problems. When I tick remote communication, its port and speed boxes stay greyed out, and they become editable only when it is unticked. When I pick new database or station folders and press OK, the program keeps using the old ones until restart. Station reloading also happens while browsing, even on cancel. The new folders should take effect as soon as OK is pressed.

In the handler for RemoteComEnabled, Disabled is set to True when the box is Checked and to False otherwise. PuertoRemota and VelocidadRemota then get Not Disabled, so the logic is inverted. I'll swap the two branches and keep the Not. On the paths, the OK handler only writes BD_Path, RP_Path and INI_Path to the registry. The in-memory BDPath is never refreshed, so the database probably keeps opening in the old folder. Estaciones.LoadStations runs from the INI folder browse handler, which has two faults. It runs even when the dialog is cancelled, and it runs before INI_Path is saved, so it likely reloads from the old location.

My fix is to assign BDPath right after saving BD_Path, then call LoadStations once INI_Path is saved. The call comes out of the browse handler. Reloading on OK is correct whether the path was typed or browsed. A test should point both folders at a new temp folder holding a single station ini and press OK. It should then check that SearchNemos finds the station and that sms.db3 gets created there. It should also check that ticking remote communication enables both controls.